Opening the edit-case page should keep working as the page-showing and close handling around it are reworked. Today the call casts its null callback to a fixed Action<DialogResult> type, tying it to one exact parameter type when it passes no callback at all.

Right now the edit-case handler builds a CreateNewExamPageViewModel with the existing PatientInfoStruct and a translated "EditCase" description. It then calls IUIManager.ShowPage with false, true and a null explicitly cast to Action<DialogResult>. That cast does nothing at runtime because no callback is wanted. Its only effect is to pin the call to a parameter of exactly that delegate type. Since close handling on the pages is being reworked, probably including ShowPage's callback parameter, I'd rather not have this line depend on that type. A plain null still means "no callback", whatever the delegate type.

The risk of a bare null is overload ambiguity. I still need to check that ShowPage has no other overload that takes a different reference type in that last position. If it does, the call won't compile, and I'd name the argument instead. Nothing else here changes: the same PatientInfoStruct instance is reused, as the comment explains. A test should confirm the edit page still opens with that instance, the translated description and the same two flags, with no callback attached.